When a popup such as the unlock or rate-us window closes and only the gameplay screen is left, nothing signals that the game screen is active again. Anything that paused or blocked play input while a popup was open stays paused. Returning to the bare game screen should count as that screen being shown again.

Today, hiding a window sets IsShown to false, calls OnHide, deactivates the object and fires OnWindowHiddenGlobal for that window. Listeners that react to OnWindowShownGlobal, for example to suspend play input while a popup covers the board, get no matching "game is in front again" signal. GamePlayWindow stays IsShown the whole time, so it is never shown again.

When a window other than GamePlayWindow hides, I'll check whether the game window exists and is shown. I'll also check that no other window in _windows is still shown, using Linq. If both hold, I'll fire OnWindowShownGlobal for the game window. That covers stacked popups: closing one while another is still up must not resume play. I fire it before OnWindowHiddenGlobal so listeners that pause on a shown event still see the hidden event last. Reusing the existing global event means I don't need a new one, but its subscribers probably need a look so that a repeated show of GamePlayWindow is harmless. Tests should close chained popups, for example unlock then rate-us, and then confirm that drags work again.